The record selection step misbehaves when an existing report is modified. Under a culture whose date separator is a dash, such as sv-SE, date conditions are rewritten with dashes instead of the mm/dd/yyyy form, and the WHERE clause built for date fields has unbalanced parentheses. For People reports, the condition value is looked up among inactive people, so a normal active person such as "Lee" is not found. Date conditions should always be stored and queried as month/day/year, and people should be looked up among the active people the reports list.

In FrmRecordSelectionCriteria there are two places that turn a date condition into SQL. One builds the first condition with upper-case CONVERT and the other builds each further condition with lower-case convert. Both call ToString(cultUs.DateTimeFormat.ShortDatePattern) without a provider. In a .NET format string, "/" means the current culture's date separator. So under sv-SE the "en-US" pattern produces 12-17-2026, even though the comment says the value should match CONVERT style 101 and be parsed back with en-US on Load. The fix is to pass cultUs as the provider as well. Forcing the culture only for this call is better than hard-coding a literal format. The SQL fragment also has a bug: "(CONVERT(datetime,X,101)) op 'v')" closes one more parenthesis than it opens. Wrapping the column in CONVERT(varchar,X,101) balances it. It also turns the comparison into a date-only one, because style 101 drops the time before converting back to datetime, and that fits values that carry no hour.

For the People table, the inactive-flag search uses Comparer.EqualTo with true on PersonInactive. That returns exactly the people the reports leave out. Its comment even states that behaviour. The comparer needs to be NotEqualTo, and the comment needs to say that only people who are not inactive are searched. Which report indexes reach this branch depends on the SupportsInactiveFlag and TEST_TAKEN test around it. I should probably check again that the guard and its comment still agree with each other.

For the tests, I need a helper that drives the step the way a modify does. It builds the form with a prepared Report, shows it, pumps messages, clicks FRSC_btnNext and returns the DialogResult. The step reads xlation.data.tbl from beside Application.ExecutablePath, which under test is the runner's folder. So the helper copies the table there from BinDir only if it is missing, and deletes it afterwards. It also sets the thread culture when asked and restores the previous one in a finally block, so other tests are not affected.

The first test uses two DateTime filters joined with AND and runs under sv-SE. It should pin down three things: both stored values stay "12/17/2026" and "12/17/2025", the dialog returns OK, and GetFullQuery yields the exact balanced clause. The exact clause covers both the upper-case and lower-case code paths. The second test adds an inactive "Ek" and an active "Lee", with a People report conditioned on LastName = "Lee". It should show that the step accepts the value and keeps it.